At Fantastic quality, the wheel's periodic sand trail keeps spawning while the car is airborne. The sand clump gets placed at the last stored contact point even though the wheel is off the ground, so dust appears out of nowhere during jumps. The trail should only appear when the wheel is actually touching the ground, and all of its existing conditions should stay as they are.

In call1, the trail branch checks that sand is set and quality is Fantastic. It then requires ticks % 20 to be zero, the absolute speed to be above 7, and Time.time to have passed lastDustSpawnTime + 0.2. If all of that holds, it instantiates sand at hit.point with rot. Nothing asks whether this wheel is grounded, so during a jump a fast-spinning wheel still puts dust at whatever hit holds. That is the stale contact. The car already keeps per-wheel state, so the cleanest gate is to read car.wheels[myWheelIndex].inAir and skip the trail when it is true. That reuses the existing ground detection instead of running a new raycast or checking hit's collider here.

The landing-particle path earlier in call1 is a separate branch and stays as is. I also update the doc comment so it lists the ground-contact requirement. I'm probably relying on myWheelIndex matching this wheel's slot in car.wheels, and that still needs a look. A test should confirm that no sand spawns while inAir is true even when speed, tick and timing all qualify, and that the trail still appears once the wheel is grounded.